In RankUI, the global and friend rank list builders each use a local vector named `vec`, and its only job is to set every new cell's `localScale` to one. The name says nothing, and it sits next to `GlobalSetVec` and `LocalSetVec`, which are position offsets. A reader can easily take it for another position. Please give it a name that says it is the cell scale. Nothing about how the ranking lists look or act should change.

Both cell-building methods in RankUI declare `Vector3 vec = Vector3.one` before their loops. The global one builds only the newest page of ranks. The friend one appends a cell for each friend entry, then places the local player's cell. Inside the loops, each instantiated cell gets its width and height from `m_CellWidget`. Its position comes from a running offset, `GlobalSetVec` or `LocalSetVec`, and its `localScale` is set to `vec`. So `vec` only ever means scale. The trouble is that the bare name looks like it belongs with the `...SetVec` fields, which are positions. A reader might think it is related to them or that it changes, when it is just the unit scale.

I'll rename it to `scale` in both methods. That covers both declarations and every use, including the one on `localCell` after the friend loop. I considered dropping the local and writing `Vector3.one` inline. I'm keeping a named local because that stays closest to the current shape and still documents intent. The variables are method-local, so nothing outside these two methods is affected. The value is still `Vector3.one`, and positions, offsets and `m_LocalGrid.Reposition()` are untouched. The only thing to check is that no use of `vec` is left behind, which the compiler will catch. A test would confirm that cells in both lists still end up with a local scale of one.